The crossing-polygon selection built from a polyline's vertices picks the wrong objects, or nothing, whenever a non-world UCS is active. The polygon points should land where the polyline actually is, so selection works under any UCS, not just World.

Right now each vertex from acEntPoly.GetPoint3dAt(j) goes through ed.CurrentUserCoordinateSystem before it is checked against Cs_Points and added. Polyline vertices come back in world coordinates, and that matrix maps UCS to world. Applying it to world points moves them a second time instead of expressing them in the UCS. The crossing-polygon selection that receives Cs_Points probably reads its points as current-UCS input, so the polygon ends up shifted or rotated away from the polyline. Under the World UCS the matrix is identity, which is why the bug only shows with a custom UCS.

The fix is to use the inverse of the UCS matrix, taking world to UCS. It has to apply in both places, the Contains check and the Add, so duplicate detection keeps comparing points in the same space as the ones stored. A test should select with a rotated and translated UCS and confirm the same entities are picked as under World.